The sync code casts each incoming item's ContactType to int before storing it on the saved entity. The stored entity should keep the contact type as a typed value, so the enum meaning carries through sync and callers stop handling raw integers.

Right now the sync routine in LorroTix.Services builds a new entity, or updates an existing one (the local is called sale), from each item. It copies Id and Name, then sets ContactType to (int)(item.ContactType). That cast only makes sense if the entity's property is an int. A comment even says the value "is stored as its integer value." The same cast appears in a sibling service, in both its create branch and its savedEntity update branch. So the integer form has spread through every sync path.

I plan to assign item.ContactType directly in both branches here and in the sibling service. For this to compile, the entity property probably has to change to the same type as item.ContactType. I still need to check that it maps to the same column type, so existing rows still read correctly. The stale comment about integer storage should be updated or dropped. A test should sync one new and one existing item and assert that the stored ContactType equals the source value with no conversion.